In the AI agent's hand-evaluation routine, the boolean array that records which values' pong (triple) should be taken out of the hand is named `neverMind`. The name says nothing about what the flag means, so anyone reading or changing this trick-search logic has to work out its purpose from context. Rename it so it plainly describes its role. Behaviour must not change.

In this method, `cnt` starts as a copy of `valueCnt`, and a parallel bool array of length 9 is cleared to false. The method then tries out pongs, first one at a time and then in pairs i and j. After each try it calls `RemoveAllTricks2` on a copy of the cards. When the remaining count comes out below `tmpGroup1.Count`, the flag for that value (or for both values) is set and `changed` becomes true. Later, a loop over i with an offset index k = shift resets `cnt[i]` and, for each flagged value, runs an inner loop of three steps that probably removes the three cards of that pong. So the flag means "remove this value's pong", and `neverMind` hides that. I'm renaming it to `removePong` because it says what happens to flagged values.

This is a pure rename inside one method. The array is local, so nothing outside the method refers to it. I need to update the declaration, the reset, both places it is set, and the check in the final loop. Every comparison and assignment stays as it is. No new test is needed. The existing behaviour of the trick search should come out exactly the same, and a clean compile confirms no reference was missed.